The search for this screen ignores the row limit the caller asks for and always returns at most 10 rows, even when `Top` is 100. It should honour the requested `Top`, so callers get the full result set they asked for and can tell when more rows exist.

The search builds a `QueryRows` and sets its `Top` to a fixed 10, so `objEventArgs.Top` cannot raise the number of rows that come back above 10. The business test encoded this: it searched `UID02814BE` with `Top = 100` and expected exactly 10 rows, which is the cap, not the real data. I'll set the query limit to `objEventArgs.Top + 1`. The extra row is probably how the caller detects that more rows exist, and the existing `Top = 2` assertion of 3 rows fits that rule. I'm keeping the +1 rather than passing `Top` through unchanged so that signal survives.

With the cap gone, `Top = 100` should return every matching seeded row. The test then expects 12, presumably all the rows in the fixture. The test should pin down both cases: a large `Top` returns everything, and a small `Top` returns `Top + 1`. Separately, the retrieve path sets `_DataPermission.TABLE_NAME` to "UDTDTLM" before `UpdateCondition`, probably so the permission condition is built against the right table.